Right now the administrator sign-in is written out step by step inside one test. That test only checks that the admin home is reached. I want more back-office coverage over HTTP: the summary page, the product list and the member list, each checked against the installed shop's demo data. Every one of those tests has to start signed in as the administrator. The storefront registration form also needs the same verify-code handling. Please make the sign-in and verify-code steps reusable across the test project so the new tests stay short, and keep the existing test's assertion unchanged.

Today InstalledAdministratorSignsInAndReachesTheAdminHome does the whole job inline. It creates a CookieContainer, fetches admin/AdminLogin.aspx, and prepares the VerifyCode cookie from the installer-written settings. It then posts the name, password, code and button fields, finding each field's full WebForms name with the private static Field helper. Nothing else can reuse any of this. The new admin page tests would have to copy it. A member-registration test would have to copy the verify-code part a second time.

I'll pull the steps out into internal static helpers on this same test class. Other classes in the assembly can then call them, and I avoid adding a shared base class. The sign-in helper takes the InstalledShop and returns the signed-in CookieContainer. It also hands back the page it reached through an out parameter, so the existing test can still assert that the main frame points at /admin/AdminSummary.aspx. I keep the verify-code step as its own helper taking the InstalledShop and a CookieContainer, because the storefront Register.aspx form needs a code in a visitor's container with no admin session involved. It puts the cookie in the container it is given and returns the text to type into the form. Field becomes internal as well, since every form post elsewhere needs it.

I considered moving the sign-in into the InstalledShop fixture. One shared admin session across the whole collection would couple tests to each other through cookie state. So I'd rather each test class sign in from its own constructor and keep its own container. The cost is an extra login request per test, which is cheap. The cookie is still added with path "/" and domain "127.0.0.1", so the helpers only work against that host, as before. Field still returns an empty string when a name is missing, so a renamed control surfaces as a failed assertion further on rather than at the lookup. The comment explaining the verify code moves with it.

The existing test must keep passing unchanged in what it asserts. A new test class should sign in in its constructor and check three things: the summary's on-sale count is at least the two demo products, allowing for products other tests add; the on-sale product list contains the demo products; and a member freshly registered on the storefront, with a unique name, appears in the member list.